The state machine presentation module sets up nothing in the container. The state views and view models that need the presentation factory or the full-content screen layout cannot be resolved. These should be available whenever the module is loaded, so the state screens build without extra setup.

Right now `StatemachinePresentationModule` only stores the `ICyveZoLogger` from its constructor, and `OnInitialized` does nothing. Nothing in it maps `IStatemachinePresentationFactory` or `IFullContentScreenLayout` to an implementation. Any view model in `CyveZo.Fuse2.StatemachinePresentation.ViewModels` that takes either one through its constructor fails to resolve. I am putting the mappings in `RegisterTypes`, not `OnInitialized`. Prism calls `RegisterTypes` while the container can still be changed, and `OnInitialized` gets only an `IContainerProvider`.

I use plain `Register` rather than `RegisterSingleton`. Each view then gets its own factory and layout. That probably matters for the layout, which likely carries state per screen. The view models now alias `ILogger` to `CyveZo.XPlatform.Logging.Interfaces.ILogger`, so I still need to check that the container provides that interface. If it does not, resolving the factory's consumers will still fail. The class summary also needs updating to say the module now does registration. A test should build a container, run `RegisterTypes`, and check that both interfaces resolve to the concrete types. It should also check that two resolves return different instances.